Two of the request/response wait methods in the data-interaction layer put the result of the "wait or time out" continuation into a temporary local (`result`, `response1`) and return it on the next line. The temporary adds nothing and reads awkwardly. Both methods should return the outcome directly, with exactly the same behaviour on timeout, on success and on exceptions, so the code is easier to follow.

Both methods build a `waitTask`, and build a `timeOutTask` from `ListenerTimeOut.TaskDelay(cancelTokenSource.Token)`. They then call `Task.Factory.ContinueWhenAny` over the two. The continuation cancels the token source and then either handles the timeout or unwraps `(t as Task<T>).Result`. The caller blocks on `.Result` and stores the value in a local before returning it. In the first method that local is `result`, inside a try block. In the second it is `response1`. The local is never read except by the return, so it is only noise.

I'll return the `ContinueWhenAny(...).Result` expression directly in both places. Control flow stays the same. In the first method the return stays inside the try, so any exception raised by `.Result`, including an AggregateException from the timeout branch, still reaches the existing catch. The second method has no try, so exceptions still go to the caller. The continuation bodies and the cancel call stay untouched. No other code needs to change. Existing tests should still pass: a timeout must surface the same way, and a normal reply must return the same `T`.